The JOB-number range check in EvnotroWeldingMachine hardcodes 1 and 99, both in the comparison and in the warning text. The same bounds are defined where the output image holds the JOB field. If the two ever differ, the driver would accept or reject the wrong values without any sign. The machine should take its limits from that one place.

At the moment the JOB write path rejects anything below 1 or above 99 using literals, and it passes those same literals into the warning as Min and Max. DesiredEImage owns the JOB field and already exposes MinJobNumber and MaxJobNumber. So the machine keeps its own copy of the range, and that copy only matches by coincidence. I'll point both the pattern check and the log arguments at DesiredEImage's constants. That keeps the rejection and the message in step with the image's bounds, and it matches how the other files are swapping literals for SignalMap, EipClient and Class1Session constants. Wrapping the check in a helper would add indirection with no benefit.

The behaviour stays the same as long as those constants are 1 and 99, which I still need to confirm. The comment above the check still says "1–99", so I'll check whether that wording should change too. A test should show that 0 and 100 log the warning and return without writing, and that 1 and 99 get through.